The test suite does not cover the release-audit path on the discharging check form (frmCheckDischarging) where the user narrows the orders with the advanced query, ticks them through the tick-all dialog, and audits. This is a special release. I want a test showing that the narrowed order is the only one ticked, that it is saved with the special tag, and that it shows as released on screen.

The existing tests open a form with OpenAnsweringOk and drive it through helpers such as Vessel, Click and Enter. Modal dialogs are answered with HostFixture.OnNextShown callbacks, and the results are read back from the form's typed dataset or with Stored against the database. I can build the new scenario on frmCheckDischarging from these pieces. I query COSCO FORTUNE voyage 001E, then open the advanced dialog through btnAdvance and filter lbxBL_NO to FDBL0002. QUERYRESULT should then hold only FD0002. Next, btnAll opens a dialog in which checkBox2 is ticked before bntConfirm.

The tick-all dialog probably reacts to the check box's mouse-up rather than to a change of its checked state alone. Setting Checked directly could therefore skip its logic. The existing click helper fires OnMouseDown and OnMouseUp on a grid, so I need a small companion that toggles a CheckBox and then invokes OnMouseUp, the way a user's click would. It must toggle first so the handler sees the new state.

The test should pin down several things. PUTBILL_CHECK_TAG must be "Y" on the one narrowed row only. Auditing must report the note number PB00001 as the last message. The stored T_CM_PUTBILLNOTE row for ORDER_ID 8002 must carry "S", which marks a special release. COLOR must be "Y" on that row. The form is closed in a finally block so that a failure does not leak it into later tests.